In the spelling check script, the code that builds each letter tile for the puzzle panel stores the new tile in a variable with an unclear name, `do2`. This makes the tile-building loop harder to read and maintain. The variable should get a descriptive name, with behaviour unchanged.

In `checkSpelling`, each character in `charList` gets a tile. The code instantiates `puzzleObj[puzzleColor]` into a local named `do2` and parents it to `PanelGame[0]`. It then resets its `RectTransform` scale to one and writes the character into the `Text` two levels down the child hierarchy. The name `do2` says nothing about what the object is. Anyone reading the branch has to trace the instantiate call to learn it is a letter tile. I'll rename it to `tile`. It is a purely local rename inside one branch, so nothing outside that block refers to it, and the behaviour of the code does not change.

The same cleanup is going on elsewhere. `TGO`/`Tobj`/`Lengthj` become `packObject`/`pack`/`j` in the voiceover script, and `Gl` becomes `grid` in `layoutGroupSize`. I keep to renames and leave logic alone. A test only needs to confirm the project still compiles and that tiles still appear under `PanelGame[0]` with the right letter, colour and unit scale.